In the foundation matrix editor, turning on the MultiLinear option for Fx or Fy without choosing a MultiLinear material makes the tool fail. The name lookup finds nothing, and the bad index then crashes the code. Users should instead get a clear warning asking them to pick a material, and validation should fail cleanly. Also, switching to another matrix in the list while the current one has invalid input should not silently move on. It should warn the user and keep them on the matrix they were editing.

Today, when `MultiLinearFx` or `MultiLinearFy` converts to true, the validation code looks up the selected material name in `strMLMatNames` with `Array.IndexOf`. It then indexes `bridgeFoundation.m_lstMultiLinearMats[iMLMatIndex]` directly. If no material is selected, or the name doesn't match, `IndexOf` returns -1 and the list access throws. So the real cause is an unchecked lookup. I'll add a guard right after each lookup: when the index is below zero, show a warning MessageBox telling the user to select a MultiLinear material, and return false. This fits how the surrounding validation already reports failure by returning false. I'd rather fix it here than in the combo boxes, because the data can reach this point through other paths too.

The second problem is in the matrix list selection handler. It currently just loads the newly selected matrix's properties, with no thought for whether the current edits are valid. I'll call `CheckValid()` before loading. If it fails and the selection has actually changed from `m_intPreviousMatrixIndex`, I warn the user and reset `lbxMatrixNames.SelectedIndex` back to the previous index, then return. Setting `SelectedIndex` probably fires this handler again. On that re-entry the index equals the previous one, so no second message box appears, and the early return stops the loop. The same reasoning covers a failed check when the index hasn't changed.

One caveat needs a look. `CheckValid` may already show its own message, such as the new material warning. In that case the user sees two dialogs in a row, which is acceptable but worth confirming. I also need to check that `m_intPreviousMatrixIndex` is updated on successful switches, or the revert would land on the wrong matrix. Tests should cover three cases. Enabling MultiLinear Fx or Fy with no material should return false without throwing. Switching matrices with invalid input should keep the previous selection. A valid switch should still load the new matrix.